The backing fields behind the OnOK events in the MUCcontrol dialogs, and behind other events such as LogConnector.OnLogWrite and OnRefreshed, have meaningless names: ew, ez, ey, ef, delModel, MyEvent. A reader cannot tell which event a field holds, and the comments in these files refer to those names. The fields should be named after the events they back, so the code and its comments are easier to follow and maintain. Behaviour must not change.

In EditRuleSet the handler list for OnOK sits in a private field called ew. The add and remove accessors combine or remove the new delegate against a snapshot of ew. They swap it in with Interlocked.CompareExchange and retry when the value returned differs from the snapshot. The OK handler checks ew for null and calls it with this, inside a try whose catch swallows exceptions. The name says nothing about what the field holds. I rename it to onOK, after the event, and leave the retry loop, the reference comparison and the null-check-then-invoke exactly as they are. This is a pure rename, so there is no reason to touch the logic. That includes the second read of the field at raise time, which I keep as it is.

The same treatment goes to the sibling dialogs: ez, ey and ef all become onOK. Outside the dialogs, delModel in LogConnector becomes onLogWrite and MyEvent becomes onRefreshed. Several comments mention the old names, such as "another thread changed ez" and "replaced delModel", so they have to be updated with the fields. The fields are private or file-static, so outside callers that use the public events should be unaffected. I should still search the project for leftover references, for example through reflection or in other partial-class files. A build is the main check. A simple test would subscribe to OnOK, press OK, and confirm the handler receives the dialog, the same as before.